Saving a trauma outcome record with a patient who is still in ICU fails: if an ICU block has an arrival time but no leave time yet, the whole save stops. Such a stay should be saved with an empty leave time and no days, and then read back the same way. A save that cannot reach the server should tell the user it failed.

The ICU-list save builds one entry per block up to the count. It runs Convert.ToDateTime on the leave time even when that time is empty. That throws FormatException, and nothing catches it, so a patient still in ICU stops the whole save before anything is posted. The fix belongs in that page code: make the leave time nullable, skip a block whose arrival time is empty, and send ICUDays as "" when there is no leave time, instead of a made-up zero-day span. A null leave time is passed to DiffMinutes as the arrival time, so nothing throws.

In this test file I pin both behaviours through the page wrapper. The second test saves with Whereabouts "2", ArriveICU "1" and only an arrival time, then reloads. It checks that the arrival time comes back, that leave time and days are empty, and that panelControl28 stays hidden. The first test runs Save under TestHost.Offline and expects the "|保存失败！|" message. I still need to look at the save path for how it reports a failure it cannot complete.